Removing or connecting a tool in the Setup panel can leave the card saying the wrong thing. If hook removal fails, the profile is deleted anyway and the card shows "Not set up" while hooks are still in place. If hook install fails, the card still reads Connected. After an error during Remove, the button stays disabled until the cards are rebuilt. The install success message always says to restart Claude Code CLI, even for Cursor or Copilot. A hook that hangs or writes a lot of output can freeze the window. Cards should show the real state, and a failed action should be retryable.

Today the uninstall handler disables the Remove button and calls either InvokeBundledHook (for cursor and copilot) or HookInstaller.Uninstall directly on the UI thread. It assigns the result to ok, never checks it, then calls ConfigWriter.Remove, BuildToolCards and UpdateHealthPill. So a failed removal still deletes the profile and the card shows "Not set up". The catch block only sets an error message and leaves the button disabled. The install path has the same ordering problem in the other direction. ConfigWriter.Merge writes the profile before the hooks are configured, so when the hook step returns false the handler re-enables the button and shows a failure, but the profile with its key stays behind and the card reads Connected.

To fix uninstall I will check ok. On false I keep the profile, show "Hook removal failed — see Troubleshoot.", re-enable the Remove button and return before ConfigWriter.Remove. The catch block also re-enables the button so an exception no longer locks it. The comment above the disable needs rewording, because a failure now lets the user try again. For install I considered moving Merge after the hook step. I am leaving the order as it is, probably because the hooks may need the profile on disk when they run. I cannot confirm that, so I will check it. Instead, a failed install calls ConfigWriter.Remove so the card no longer reads Connected. The machine-wide copy through MachineConfigWriter.TryMerge is best effort and its result is ignored. I will leave it alone here.

For cursor and copilot, both the install and uninstall calls go through InvokeBundledHook, which starts a process and blocks on WaitForExit(8000). Inside a click handler that can freeze the window for up to eight seconds. I will wrap both switch expressions in Task.Run and await them, so the UI thread stays free while the hook runs. The install handler already awaits HealthCheck.RunChecks, so it is async and this fits. The Troubleshoot panel calls HookInstaller.Uninstall directly; I am not changing those calls here.

InvokeBundledHook itself has two problems. First, it never reads the output pipes. The start info probably redirects them, so a hook that writes a lot can fill a pipe and block until the timeout. Second, a hook still running after 8000 ms is treated as a failure but never killed, so it keeps running in the background. I will start ReadToEndAsync on stdout and stderr and discard the results. If WaitForExit(8000) returns false, I will kill the entire process tree inside a try/catch, because the process may exit in the meantime. The return value stays HasExited && ExitCode == 0. The same fix is needed in AutoInstaller's process runner. WaxCli gets a related change: it moves to an async wait with a cancellation timeout, and on timeout it kills the process and returns without reading the output tasks.

The success message currently hardcodes "Restart Claude Code CLI". For cursor and copilot I will use tool.Name. For the other profiles I keep "Claude Code CLI", because their hooks live in its settings. The issue-count branch stays unchanged.

Tests should cover these cases. An uninstall where the hook step returns false keeps the profile, shows the removal-failed message and leaves Remove enabled. An exception during uninstall re-enables the button. An install whose hook step fails leaves no profile behind. The restart text names Cursor or Copilot for those profiles. For InvokeBundledHook, a child that floods stdout still completes, and one that sleeps past eight seconds is killed and reports false.